Two tests in this suite cover building a house: one checks that tapping a finished house completes it, the other checks that speeding it up costs gems. Neither goes through what a player actually does. They call the ready-to-finish behaviour's tap handler directly and build a speed-up controller by hand. That means they pass even if the bubble can't be tapped or the speed-up button never appears. I want speed-up and finish covered once, end to end, through real taps and button presses in a running player, and the hand-wired versions removed.

Job08 loads a city with a house whose build time is already past (`LoadCityBuildingAHouse(-1)`) and runs a couple of frames. It then fetches the single `AppCellBuildingReadyToFinishStateMachineBehaviour` from the Animator and calls `OnCTATap()` itself. It checks that the build state ends, that `AppCellBuildingBehaviour` is gone, and that one `TapOnConstructedCellChangeEventMessage` for cell 7 was sent. Job09 news up an `AppCellBuildingProgressViewController` and configures it with the building behaviour, with 30 seconds left. It asserts a speed-up value of 5, calls `OnSpeedUpTapped()`, and checks that gems drop by 5 and a `FertilizeBuildingChangeEventMessage` for cell 7 carries a prorated cost of 5. It also checks that the animator still sits in ReadyToFinish.

Both tests skip the parts most likely to break: touch input reaching the cell, the progress view being shown, and the CTA bubble existing with a collider. Keeping them beside a player-level test would only duplicate the flow. So I'm replacing them with one test in the player-run suite. That test buys a cottage from the shop, taps it, presses the speed-up button, then taps the bubble. It asserts the fertilize and tap-on-constructed messages the player receives for that cell, the one-gem charge, and that the build state ends. For that run to work, the bubble has to come from the view pool with a collider, since the content has no art for it. So the pool must hold a few such objects under the state's name.

One thing is lost: the prorated cost check for a half-elapsed build. The new test only sees a fresh cottage's price. I accept that at this level, though a proration check could return later if it's wanted. After the removal I still need to check whether `kStartingGems`, `Gems` or `LoadCityBuildingAHouse` are still used in this file, and drop them if not. Job10 and the rest stay as they are.